When a four-sided shorthand such as margin, padding, border-width, border-color or border-style has a value that fails to parse, or has more than four values, a warning is reported, but the values read before the bad one are still applied to the sides. So "padding: 3pt foo" sets padding from the 3pt. An invalid shorthand should be reported and should leave every side untouched, so that the rest of the sheet applies cleanly.

Each four-side parser gathers up to four values in a loop. If an item fails to parse, or a fifth one turns up, it calls AttributeParser.ReportInvalidValue and then breaks out of the loop. After the loop it still hands the partial array and count to CssValueHelpers.TryAddFourSides. With "3pt foo" the count is one, so the 3pt is spread onto all four sides even though the whole declaration was flagged. The simplest fix is to return right after reporting, in place of breaking. I could instead pass a count of zero or add a validity flag, but returning also skips storing the raw shorthand text that happens on success, and that is what I want. An empty value still reaches TryAddFourSides with count 0, as it does now. The same pattern shows up in the margin, padding, width, color and style parsers, and I'll change all of them and fix their comments and summary.

The existing syntax-error test should add "margin: bar" and "padding: 3pt foo" to the rule. It should then check that padding-top stays 0, that the later margin-top of 5pt and padding-left of 4pt still apply, and that the warning count goes up by two, to six.